In the Bluetooth implementation's Init method, the local variable that holds the result text is named bleInit. The name reads as "BLE initialised", but the variable actually holds either "ok" or an error message. It should have a name that says it is the result of the call, so readers don't misread it.

Init sets a string to "ok". Under the bluetoothDataProcessingInProgress lock it picks up BluetoothAdapter.DefaultAdapter. If there is no adapter, the string becomes "No Bluetooth adapter found on device.". If the adapter is not enabled, it becomes "Bluetooth is not enabled.". The method then returns the string. The local is called bleInit, which suggests something BLE-specific or a flag, when it is really a status message. I am renaming it to initResult, which matches what it carries and what Init returns.

This is a pure rename within one method. The variable is local, so nothing outside Init refers to it, and no other code needs to change. The lock, the adapter assignment, the order of the checks and the message texts all stay exactly as they are. Any existing test of Init should still see "ok", or the same two messages, with no change in behaviour.